An empty sequence behaves inconsistently. `All` on this empty sequence type returns false, while `SeqOf0` returns true, so predicates over empty children give the wrong answer. Separately, `Fill` tags its slot with the wrong sequence kind. Empty sequences should give the usual vacuous-truth answer and fill slots with the correct kind.

The nested empty-sequence type overrides `All` to return false. Its doc comment even points out that this differs from `SeqOf0`. That breaks the normal rule that "all items satisfy P" holds when there are no items. Any caller that checks `All` on a node's children will treat an empty list differently depending on which empty representation it got, which is probably a source of subtle bugs. I'll make it return true and reword the comment to say it now matches `SeqOf0`. `Any` and `FirstOrDefault` already return false and default, which is correct for an empty sequence, so they stay as they are.

In the same file, `Fill(ref Slot slot)` passes `SlotKind.Sequence2` to `slot.Fill`. It should pass `SlotKind.Sequence1`, so I'll change that. I still need to check how `Slot.Fill` uses the kind, to confirm nothing depends on the old value.

Tests should cover three things. `All` on this empty type should return true for any predicate. It should agree with `SeqOf0`. And a slot filled through `Fill` should record `Sequence1`.